For a chip that has no script data, ReceiverCardOperate hands over empty CBB blocks. The XM18160G bad-point and power-on CBB patches then fail on them, so setting the bad-point register breaks. An empty block should stay empty, the way the display patch already leaves it, and the register copies should still be taken.

IReplacecbbBadPoint and IReplacecbbPowerOn each call IReplacecbbAddress first and then write fixed offsets straight into the array. The power-on patch writes data[123], and the bad-point patch writes byte 56 and other offsets. The comments say IReplacecbbAddress already leaves an empty block untouched. These two wrappers, however, carry on and index the empty array regardless. With a zero-length block from a chip without script data, that indexing probably throws and aborts SetRegisterBadPoint.

I'll make each wrapper return at once on null or on a length under 1024, before it calls IReplacecbbAddress. That keeps the wrappers consistent with the common patch, and it avoids guarding every single write. I'm probably matching IReplacecbbAddress's own threshold of 1024, but that still needs a check. CFD455J_ND's IReplacecbbBadPoint gets the matching guard at 1016. A test should build a card with packed arrays and run both chips. It should then assert that SendDataDisplay, SendDataBadPoint and SendDataPowerOn are still empty and that ChipRegisterLatPower is set.